Two enum values read wrongly. The interaction mode for things that complete immediately is called "none", as if there were no interaction. The carry mode for small items is named after hand count, not weight. I want names that say what each value means, with gameplay unchanged.

The HUD prompt code adds a second line with the target's prompt and a progress percentage. It does this whenever the interaction in localTargets[1] exists and its Mode is not the "None" value. Reading that, it sounds like "the target has an interaction at all", but it really means "the interaction takes time rather than completing at once". Likewise, the local-begin path predicts a picked-up item into the hand, calling Predict and PredictCarriedBy for .75 s. It only does this when the definition's CarryMode is OneHanded, and the label for that category is probably less accurate than "light". I am renaming the enum members to Instant and Light where they are declared. I am updating every reference, these two call sites included, with each comparison's logic kept the same.

Renaming rather than adding new members keeps the underlying integer values. Serialized assets should probably still load if the declaration order is unchanged, though I still need to check. Anything that stores or parses these enums by name (JSON, Enum.Parse, string switches, inspector tooling) still needs a look. A test should pin down that the progress line appears only for non-Instant targets, and that client prediction happens only for Light items.